In the advanced example scene (the --advanced first scene), winning a level does nothing visible. The world has no level finished screen, so the player never sees which of the level's four stars they earned or how long the run took. The stars are not kept or added to the world's total either. I want a finished screen in the advanced scene with home, restart and next buttons, the four stars and the run's time. A star won on this run should grow into place with its particles. The world's star total should go up only for stars won for the first time.

Today the advanced world I build in this scene sets finishScreenPrefab to null, so nothing is shown when a level ends. The prefab isn't the only missing piece. The play screen always passes none for the advanced result, and LevelFinishedScreenAdvanced has no star or time fields and does not override createScreen. In other files I'll have the play screen work out an AdvancedLevelResult on a win. It reads and writes per-level prefs for each star and the best time, and bumps world.totalStars for counted new stars, but not for the special star. AdvancedPlayUI needs to expose whether goals one and two were met so star2 and star3 can use them. A lost level passes none, and the screen falls back to all NEVER_GOT, so no stars show.

In the scene itself I'll build the screen the same way as the other placeholder views. It is an asset panel holding a LevelFinishedScreenAdvanced, with a title, the home, _restart and _next buttons, and a Time text. The stars star1, star2, star3 and specialStar are each a StarWithParticlesBinding with a ParticleSystem and a DOTweenAnimation that scales it up to Vector3.one. That animation must not auto-play, because only a star earned now animates, while one won earlier just shows. Each star starts at localScale zero so it grows from nothing. The button and star names must match the serialized field names, because set assigns fields by name.

A test should fix the star behaviour. On the first win of level 1 with no backflips, the stars start at scale zero. A few dozen frames later star1 and star2 have reached 1, star3 is still 0, and the world total is 2. Restarting and winning with two backflips should leave the earlier stars at 1 straight away and grow star3, bringing the total to 3. Repeat wins must never count a star twice.